The devil's AI misjudges when to use its "remove opponent card" special card. It reads the player's hand wrongly, so the card is used (or withheld) at the wrong moments. It should be played only when the player is down to few cards in hand, which is when it actually hurts.

In the devil's special-card logic, devilStack and pcTableCards are built from devilCards split by RPSCard.OnTable. pcStack, which should be the player's cards still in hand, is filtered from pcCards with OnTable rather than !OnTable, so it holds the player's table cards instead. The removal score is meant to add 2 for each player card that has left the hand, plus a random 0..2. It probably works from pcStack, so it currently rises with the wrong set of cards. The fix is to negate the predicate so pcStack matches its name and the parallel devilStack line. This is better than changing the scoring to compensate, because any other use of pcStack should also see the hand.

While in this code I also want the single-card branch (fear below 40, or only one owned special) to reset _timeSinceLastHealingCard or _timeSinceLastCheeseCard when it plays Healing or Cheese, as the multi-card path already intends. A test should offer only RemoveOpponentCard and repeat the play several times with the player's hand full, expecting nothing to be played each time, since the random part must never lift the score past the play threshold. It should then move five player cards onto the table, leaving one card in hand, and expect the removal card to be played.